The message serializers refer to the varint wire type as `WireType.Varint`. The protobuf-net library this project builds against names that enum member `WireType.Variant`, so these serializer classes do not compile. Every varint field header across the `protoMsgSerializer` partial files needs to use the name the library actually has. That includes player ids, team ids, types, result codes and times. This matters because nothing that sends or receives these messages can build until it is fixed. The bytes on the wire must stay exactly as they are, so peers that already talk to us keep working.

Every Write method in these `protoMsgSerializer` partials follows the same shape. It reads a field off the object and skips it if it equals the default zero. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32` or `WriteInt64`. After the known fields, `AppendExtensionData` writes out any unknown fields that Read kept. The logic is fine. The problem is only the identifier: the `WireType` enum in the referenced protobuf-net build names the varint member `Variant`, not `Varint`. So every one of these header calls refers to a member that probably does not exist there.

I could avoid touching the serializers in a few ways. I could upgrade protobuf-net to a version that spells it `Varint`. I could add some local alias. Or I could cast the literal 0 to `WireType`. An upgrade drags in unrelated API and behaviour changes across the whole networking layer, and that is far more risk than a naming mismatch deserves. An alias or a cast hides intent and leaves the code looking odd next to the library's own naming. So I will use the library's own name, `WireType.Variant`, at every call site and change nothing else.

The encoding must not shift. I expect `Variant` to be the same wire type 0 that the existing comments assume: field 1 as a varint becomes the single byte 0x08, field 3 becomes 0x18, and 300 is written as 08 AC 02. This is only a rename of the enum member, so I expect no change on the wire. The field numbers must stay exactly as they are. That matters most for the message whose playerId is deliberately written as field 2 to match its Read side's case 2. If that became field 1, the reader would store the value as unknown data and leave playerId at zero.

The zero-skip checks stay untouched, so a real id of zero still cannot be told apart from a missing one. That is existing behaviour and outside this task. The ordering also stays: type is written after playerId, and extension data comes last. Sign handling is unaffected too. A negative int32 or int64 still goes out as a ten-byte varint, because these fields are written without zigzag.

The same rename has to happen in every other `protoMsgSerializer` partial, not just this one. That covers the door-state, floor, weapon, result, scene-link, kill-count, team and time fields, and anything else with a varint header. If one file is left behind, the build still fails. Once they are all done, I still need to search the project for any remaining `WireType.Varint` reference, including Read-side code or hand-written helpers. I also want a quick look that no `WireType.Variant` use anywhere is meant to be a different wire type.

For tests, I want the serializers to compile. Beyond that, I want a few byte-exact checks. playerId 300 in field 1 should serialize to 08 AC 02. A message with only zero fields should produce no bytes beyond any extension data. A negative type should take ten bytes after its header. The field-2 playerId message needs its own check: it should round-trip with playerId intact, and its header byte should be 0x10. Finally, a round-trip with unknown extension fields present should show them preserved after the known ones.